Every time the shop menu is disabled and enabled again, its navigation buttons (home, teams, strategy, gold, money) gain another copy of their click handlers. After a few toggles, one tap runs the panel switch several times. The cleanup on disable is supposed to undo what enable set up, so that each tap is answered exactly once no matter how often the menu is re-enabled.

In ShopMenuManager, OnEnable wires btnHome, btnGoTeams, btnGoStrategy, btnGoGold and btnGoMoney to lambdas that call ShowGroup with a ShopMenuPanels value. OnDisable tries to remove them with RemoveListener by passing freshly written lambdas. Those are new delegate instances, so they never match the ones that were added. The removal silently does nothing, and every enable stacks another handler. btnMenu does not have this problem because it uses the method group BackToMenu, which matches on removal.

I could cache each lambda in a field so the same delegate is added and removed. The simpler route is RemoveAllListeners on those five buttons, which is what the sibling fixes in SeasonSelector and MainMenuManager also do. One cost is that it also drops any other runtime listeners on those buttons. I should check that nothing else, such as another script, subscribes to them. If something does, caching delegates would be the safer choice. The comment above the AddListener calls needs updating so it describes the clearing. The EventManager unsubscriptions already use method groups and stay as they are. A test should disable and re-enable the shop menu, tap one navigation button, and check that ShowGroup runs once, not once per enable.